The Scilab version picked in Configuration > Scilab does not reliably survive a restart. On Mono, an untouched default ends up written as an empty value. The chosen version is also not kept alongside the other D-Scil parameters that are reloaded at startup. The selected version should still be there the next time the program starts.

The Scilab setting is declared with DefaultSettingValue("Scilab 6.1"). Mono writes a default that was never changed as an empty string, so a plain Save followed by a fresh Settings instance can read back "" instead of the version. I make the default empty and have the getter map an empty value to "Scilab 6.1". Then the stored empty value and "not set" mean the same thing, and I don't have to fight the serializer. The handler for Configuration > Scilab saves Settings.Default but never calls l_p_dscil.SaveSetting(). At the next start, LoadSetting from d_scil_current.xml probably restores an older value and overwrites the new one. So that handler also has to save through the parameter list.

The test pins down the whole sequence. A save with nothing changed must still read "Scilab 6.1". Then SaveSetting runs, as Repertoires OK does, the version is set to "Scilab 2024.1", and both saves happen as OK does. A new Settings instance must read "Scilab 2024.1". After LoadParam("d_scil_current.xml") and LoadSetting, Settings.Default.Scilab must still be "Scilab 2024.1". Cleanup resets the value to empty and deletes the current xml under ListParamDCsil.Dossier.